The WinForms project is caught halfway through a namespace rename. Some forms already live in `SeldeNiaPro`, while the store/mode/server-address settings dialog and several other forms still declare `QuadaDor` and reach settings, the WebVip proxy and the `SeldeNiaService360` reference through `QuadaDor.*` names. One form also uses an older name for the WebVip URL setting. The result is a project that does not hang together under one name.

Every form should sit in the single `SeldeNiaPro` namespace and refer to the same settings and service proxies. The app should build again and the server-address dialog should behave as before.

The settings dialog saves the store code, the standalone or networked mode and the server address. When it saves, it builds an `http://{address}/WebVip.asmx` string, stores it in `Comment.Wangluoaddress` and writes it into `Properties.Settings.Default._1_dalvarel_Webvip_WebVip`, because the WebVip proxy reads its URL from that setting. The test button in `button3_Click` works like this:
- it copies the current setting into `bakurl`;
- it points the setting at the entered address and saves;
- it builds a `Webvip.WebVip` proxy and calls `HelloWorld`;
- it then writes `bakurl` back and saves again.

Every one of these steps is qualified with `QuadaDor.`, and the file imports `QuadaDor.SeldeNiaService360`. Other forms already live in `SeldeNiaPro` and use `SeldeNiaPro.Properties.Settings`. So the settings class and service proxies the project actually uses are probably the `SeldeNiaPro` ones, and these `QuadaDor` references are left over from the rename.

I could add `using` aliases or a shim `QuadaDor` namespace to make the old names resolve. That would keep two names alive and hide the split, so I'd rather move this file's namespace declaration and every fully-qualified `QuadaDor.` reference to `SeldeNiaPro`. The logic stays exactly as it is. The same sweep has to cover the other forms still on `QuadaDor`, such as `Frm_CreateCard`, `Frm_EmpDeduct` and `Frm_CustExpense`, along with their `Push`, `BackUpService` and `CommonLib` references. One form writes the URL setting under the old name `_1_1美容美发软件_Webvip_WebVip`, and it should use `_1_dalvarel_Webvip_WebVip` so all forms share one URL setting.

Some points still need a look:
- Each form's designer partial class must move to the same namespace, or the two halves become separate classes.
- Resources embedded by namespace-qualified type name may need checking.
- User settings stored in the config under a section keyed by the settings class's full name could probably stop being read if that name differs from before, so saved addresses might appear reset.
- Any remaining `QuadaDor` string elsewhere, for example in config section names, should be searched for.

A test should first confirm that the whole solution compiles with no `QuadaDor` references left. For the dialog, saving should leave `_1_dalvarel_Webvip_WebVip` equal to the formatted address. Running the test button against any address, reachable or not, should leave the setting equal to what it was before. An empty address box should return before the setting is touched.